Compiling a step that references a pin the chip lacks crashes with a null reference when that pin has no output path. The step should instead go through the normal output handling, so the missing pin is reported through validation rather than crashing the compiler.

In the loop over pins, the code checks whether the chip's io.Pins contains the pin by Port and Feet. For a pin that is absent, it then reads tuple.Item2.Type to see whether the path is NO_CHANGE, and only in that case adds createNonExistPinOutput. The else branch already takes tuple.Item2 as the path, so a null path is probably something it is meant to handle or report. The condition, though, dereferences Item2 with no null check, so a missing pin paired with a null path throws before it reaches that branch.

The smallest fix is to require tuple.Item2 to be non-null before reading its Type. A null path on a missing pin then falls through to the normal output, which matches the comment that any value other than NO_CHANGE on a missing pin goes on so its own validation can report it. I still need to confirm that the else branch copes with a null path. Tests should cover three cases for a pin the chip lacks: a null path produces no exception, NO_CHANGE still yields the non-exist output, and any other value reaches the normal path.